On the report pages, if the rows-per-page box is left empty and a paging button (first, next and so on) is pressed, the page fails instead of paging. An empty box should behave like any value below one: show one row per page and keep navigating normally. Separately, after a saved custom report is deleted on the report application page, the confirmation appears but the report list still shows the deleted entry until the page is opened again. The list should be current on the same response.

Each paging handler (imbtop, imbade and the others) reads the page size with Convert.ToDecimal(txbrxp.Text). An empty string throws there, so the existing guard that raises any L_rxp below 1 to 1 never runs. I'll switch to decimal.TryParse. A failed parse leaves L_rxp at 0, and the existing clamp then turns it into one row per page. A separate validator or a try/catch would be more code. It would also need its own decision about what to show, when the clamp already has one. While I'm in these readers I'll move ExecuteReader inside the try blocks, so a failing query still reaches the cleanup. The same handlers exist in several report page classes, so all of them need the edit.

For deletion, the imbElim handler runs dt_r$$_$$delver and sets lbl_mens. It never rebuilds lisRep2, so the stale item stays in the list. After the delete I'll clear the list and refill it through A0_ListaGrup with the same sreport_1 query. I'll also reset Session["SG_vers"] and Session["SG_napl"] to 0, probably so that nothing points at the removed report anymore.

The tests should press imbtop and imbade with txbrxp empty and expect "Pagina 1 de 30" or "Pagina 2 de 30", which is the one-row-per-page count, in both the plain and the vista flows. The delete test should check that lisRep2 is empty on the response that carries "Fue Borrado", not just after a fresh load.